In Dali209Handler, HandleValuesReply keeps every decoded 16-bit field from the values reply in a local variable called "Bank". None of those fields is a bank. They are the coolest and warmest colour temperatures, power-on and system-failure CCT, and scene values 0 to 15. The name misleads anyone reading or extending the parser, and it breaks local naming style by starting with a capital letter. Rename it so it honestly describes the decoded value. Nothing else should change: not how bytes are combined, not which record methods receive which fields, and not the order.

HandleValuesReply walks through message.Data two bytes at a time. For each pair it shifts the first byte left by 8, ORs in the second, turns the result into a ushort with Convert.ToUInt16, and passes it to a recording method. The first pair goes to RecordCoolestValue, the second to RecordWarmestValue, and the next two to RecordFeatureData with PowerOnCCTDali209 and SystemFailureCCT. Bytes 8 through 39 become sixteen pairs that go to RecordSceneValue for Scene0Dali209 through Scene15Dali209. Byte 40 is handled apart from the rest and added as a single byte to the CCTStep feature data. The pair values all pass through one reused local named Bank.

The only problem is that name. "Bank" makes a reader think of a memory bank or a register bank. In DALI code that could easily be read as a real concept and cause confusion. Here the variable only ever holds a decoded colour-temperature or scene value. The capital B also makes it look like a property or type, not a local. So the fix is a rename, and I'll use value, which is neutral and true for every use in the method.

I thought about a bigger cleanup. The code suggests it strongly: twenty almost identical pairs of lines, where scenes 0 to 15 could be a loop over a byte offset and an index into the scene enums, with the two-byte combination pulled into a helper. I'm not doing that here. The FeatureSet.Dali209 members are named one by one, and I haven't checked whether they are contiguous or can be indexed, so a loop would rest on that assumption. The task is about readability of the name, and keeping behaviour byte-for-byte the same matters more than making the method shorter. I could also give each field its own local, such as coolest, warmest, or sceneValue, but one reused variable with an honest name is the smallest change that fixes what misleads the reader.

For edge cases, a rename changes no semantics, provided every use is replaced. A leftover Bank would fail to compile, not quietly change behaviour, so the compiler gives a guarantee here. I also need to check that the method doesn't already have a variable or parameter called value. The parameter is message, and since this is an ordinary method and not a property setter, value is not a reserved contextual name. The byte indexes, the shift-and-OR expression, the ushort conversion, and the CCTStep line after the run of pairs all stay exactly as they are.

Nothing outside the method should need to change, because Bank is local to HandleValuesReply. I'll still quickly search the class and project for other places using the same misleading name in similar parsing code, in case another handler copied the pattern. Anything I find belongs in separate follow-up work, not this change.

A test should pin down the parser's behaviour, not the name. That means giving HandleValuesReply a 41-byte payload where each pair is distinct and asymmetric, for example with a high byte different from the low byte, so a swapped byte order would show. Then assert that the coolest and warmest values, the power-on and system-failure CCT, and each of the sixteen scenes get the expected big-endian value, and that CCTStep gets byte 40 unchanged. If that test passes both before and after the rename, the change is only cosmetic.